In the weighting and segmentation code, the respondent lookups are held in variables with single-letter or misleading names such as `d` and `combo`. That makes these methods hard to read and review. The names should say what they hold, with no change in behaviour.

In `GetWeightContinuous` and `GetWeightContinuousLogic`, the result of `_demographics.GetRespondent(id)` goes into a local called `d`. That local is then null-checked, indexed by `_weightvariable`, and passed to `ScriptLogicEvaluator.IsMatch`. The same pattern appears in the segment evaluation code, where `_demographicprovider.GetRespondent(id)` is also held in `d`. There is also a method that stores the respondent's ordered values in `combo`. That name is confusing there because the field it gets compared against is `_combos`. Nothing is broken, but a reader has to trace each assignment back to see what the variable is.

I am doing a pure rename to `respondent`, and to `respondentvalues` for the ordered array, in every place. I am not introducing a typed wrapper or restructuring these methods. That keeps the risk at zero. The null checks, the `ContainsKey` guard, the `return false` paths and the `CopyTo(segments, 1)` offset must all stay exactly as they are. Existing tests on weight lookup and segment assignment should pass unchanged, so no new test is needed beyond confirming that the build compiles and those tests still pass.